In DbeastUIInfo, two lookups that search a list of raid boss entries for a matching dbeast_id store each entry's id in a variable named `test`. The name hides what the value is. It should be renamed to make the matching logic self-explanatory, with no change in behaviour.

Both lookup loops in DbeastUIInfo do the same thing. They walk an arrayList, convert each element to a dictionary with SYDefine.convertObjectToDictionary, read raidBoss["dbeast_id"] as a string and compare it with _dbeastId. The first entry that matches is returned. The local holding the entry's id is called `test`, which reads like leftover debugging and tells a reader nothing. I'm renaming it to entryDbeastId in both places so it is clear this is the id from the current list entry, distinct from the _dbeastId being searched for.

I'll keep this a pure rename. Pulling the duplicated loop into a shared helper is tempting, but that is a structural change beyond the task. The missing-key case stays the same, and so does the ordinal Equals comparison. Because the variable is local, nothing else in the file or project refers to it. No new test is needed beyond confirming that both lookups still return the same entries as before.